The procedure-selection code in ProcedureEditing uses placeholder local names (num, flag). These say nothing about what the values mean: the parsed overload index, the running count of declarations, and whether the previous visible token was the type keyword. That makes the token-scanning loop in SelectDeclaration hard to follow and easy to break. The locals should get names that state their meaning, and the comments that refer to them should be updated to match. Behaviour must not change at all: the same declaration is selected, and the method returns the same value in every case.

SelectProcedure parses procedure.Overload into a local called num and falls back to 1 when the parse fails. It then passes that value to SelectDeclaration. SelectDeclaration has its own num, which starts at 1 and counts matching declarations. It also has a bool flag, which is set when the current token's type equals the type keyword's token number. Hidden tokens are skipped without clearing flag, so a comment between the keyword and the name still matches. Any other visible token clears it. When flag is set and the token text equals the name, ignoring case, the code compares overload against num++. On a match it moves the caret and sets the selection.

Nothing is functionally wrong here. The problem is that the same meaningless name, num, is used for two different things in adjacent methods, and flag hides the key idea: this token immediately follows the type keyword. I want to rename the locals. In SelectProcedure num becomes overload, matching the parameter it feeds. In SelectDeclaration num becomes declarationNumber and flag becomes afterTypeKeyword. The comment that mentions skipping hidden tokens "without clearing the flag" should name the variable instead. I am keeping this a pure rename rather than restructuring the loop, for example pulling the keyword-name matching into a helper. A rename carries no behavioural risk, and the same kind of rename is being applied to similar locals elsewhere.

Edge cases need care only to keep them intact. The post-increment in overload == declarationNumber++ must stay a post-increment, so overload 1 still matches the first pair. A non-numeric overload still counts as 1. The continue after setting afterTypeKeyword must stay, so the keyword token does not immediately clear the state. The method's final return is not touched, so its result does not change.

No callers change, because only locals are renamed and both method signatures stay the same. A test should check that overload 1 and overload 2 each select the corresponding keyword-name pair. It should also check that a comment between the keyword and the name still matches, that a missing overload selects the first pair, and that any other visible token between the keyword and the name prevents a match.